In the parkour skill debug command, the local holding the result of the reflective GetSkill call is named `skills`. That reads as if it were the Skills collection rather than the single skill found. The name should say what the value is, so the command reads plainly. Behaviour must not change.

The parkour skill command parses a level and reflects into Skills.GetSkill on player.GetSkills(), passing Skill.Type. It keeps the returned object in a local called `skills`, then pattern-matches it to Skills.Skill `reached`. If the match fails it reports "could not reach the skill". Otherwise it clamps m_level to 0–100. Calling the result `skills` is misleading: the value is one skill or null, not the Skills container, and the type name sits right beside it. I'm renaming it to `found`, which says it is whatever the lookup returned before the type check.

I'm not reshaping anything else, such as folding the invoke straight into the `is` pattern. That would make the line harder to read and changes nothing for the user. The rename only touches the two lines that use the name, and the null and failed-match path still hits the same error. Behaviour is identical, so the checks to keep passing are that the command still sets the clamped level and still reports the same error when the skill can't be reached.